The configuration screen doesn't reliably keep what a user types. A value still in the cell editor when Save is pressed, or a whole new connection row typed into the blank row at the bottom, should land in Config.xml. Then the next start reads the new counter code and the extra branch tag. Today that isn't assured, so users' setup edits can quietly vanish.

Right now frmConfig binds DGV straight to ConfigData.Tables(0). btnSave calls EndEdit and writes the dataset. That leans on the binding to push in-progress edits and the new row into the DataTable, which is fragile. The existing test sets a cell's Value directly, so it never goes through the editor or adds a row. I'll fill the grid myself instead: add one column per DataColumn, then one row per DataRow's ItemArray. At Save I clear the table and rebuild it from DGV.Rows, the same way frmPOEntry's lines are read back. I skip the new-row placeholder and any row whose joined values are blank, so an empty trailing row never becomes an empty XML record.

The test should type the way a user does. It sets CurrentCell, calls BeginEdit, then writes into EditingControl.Text, and each move to the next cell commits the previous one. It types row 0's CounterCode and then every column of a new row 1. After save, exit and GetConnValue, it checks that CounterCode is "Till 9", that ALDBTag holds "Purchase Order" then "Branch", and that there is still exactly one alert.